The character-swap tutorial never plays when a player reaches the volcano during normal play. Players can get to the volcano without ever being shown how to swap girls. The lesson should appear once, on the first move into the volcano, and only after any dialogue with the newly met girl has finished.

When the player enters a new room, BWorldMapDragger adds ObjectiveManager.ProgressPerRoom to progress and calls EnvironmentManager.SetEnvironmentBasedOnProgress. It then checks objectives, saves, and raises the entered-room event. The environment change happens there, but nothing starts the swap lesson. BTutorialManager already has a doCharacterSwapTutorial coroutine that sets ShownCharacterSwap and saves. I need a public entry point for it, following the pattern of the counter-attack one. I capture CurrentEnvironment before updating it and fire only on a change into Volcano while ShownCharacterSwap is false. Checking just "is volcano" would replay on every volcano room until the save catches up.

The volcano brings a girl to meet, so the coroutine has to wait until BDialogOverlay is inactive before pointing at the character select. The trigger comes before SaveLoadManager.Save. A test should cross into the volcano by room entry, expect the swap lesson once, and expect no repeat after that.